Several helper methods in the PRIDALIN namespace carry throwaway local variables. Each one is assigned once and returned immediately. This makes small string and SOAP request helpers noisier to read. They should be tidied into direct returns with no change in behaviour, as part of a wider readability cleanup.

In the substring helper, once the start and end indices are checked as non-negative, the code stores the Substring result in `ret` and then returns it. The SOAP request builder does the same thing: it joins `theRequestString` and `theEndingString` into `theFullString` and only then passes that to `System.Text.Encoding.UTF8.GetBytes`. Neither local is used anywhere else, so returning the expressions directly is equivalent. The offsets, the empty-string return when an index is negative, and the null return for unsupported formats all stay exactly as they are.

I am keeping this purely cosmetic and not refactoring further, for example by switching the repeated `+=` concatenation to a StringBuilder, so the review stays trivial. The same style of cleanup applies to other files, such as inlining pointless locals and dropping an unused using alias. A test should probably pin down identical output: the same substring for delimited input, an empty string when a delimiter is missing, and the same UTF-8 bytes for a known request.